The run content sets up the skier, slope, mission and spawns, but nothing configures the game-wide, manager-level parts a run needs. The threat warning widget on the game notification, and the stunts the stunt manager can award, stay empty. Runs should fully work, so these need setting up alongside the existing progress, platform and match setup.

The program's setup is split into partial methods. BuildRunContent is given a Location and the skier and fills in per-location content. The GameManager is configured afterwards through partial hooks: ConfigureProgress, ConfigurePlatform and ConfigureMatch are called after the rank and sound managers' prefabs are filled. Run content has no hook at that level. So things that live on the manager's prefabs, such as the StuntManager's stunts, or on shared GUI pieces, such as the threat widget on GUIPiece_GameNotification, have nowhere to be set.

I'll declare a new partial hook, ConfigureRun(GameManager), and call it right before ConfigureProgress, keeping the existing pattern. A partial with no body compiles to nothing, so builds without the run file stay unaffected. I could fold this into BuildRunContent instead, but it has no manager, and the other configurators all take one. A test should check that the stunt list is non-empty and that the notification's threatWidgets holds the widget after startup.